After using an item in the equipment screen and switching back to buy mode, the shop no longer lists what is on sale: the use-mode filter stays applied. Buy mode should show exactly the same pages and items as before, with no engine errors.

When the mode menu handler runs, it sets EquipMode from the button index, and for mode 2 (use) it forces filter 16, the type id that case 2 of OnSetEquip requires. Nothing resets the filter when another mode is picked, so after using something like E16-01 and returning to mode 0, the buy list is probably still filtered to type 16 and the regular stock, such as E00-01, drops out.

The simplest fix is to reset the canvas with _EquipCanvas.SetFilter(0) on every mode change, before the mode 2 branch, which then overrides it with 16 as before. I would rather do this than undo the filter only when leaving use mode, because that would mean tracking the previous mode. The test should capture the list/page tree in buy mode first. It then goes to use mode, uses E16-01 and returns to buy mode. It checks that the page tree matches, that an EquipListBlockHandler holds E00-01, and that Engine.Errors is empty.